On Mono, merely clicking into a cell of the basic properties grid and leaving it without typing anything records an undo step. Undo history should only grow when a value actually changes, so that undo is not polluted with no-op entries. The view grid behaves the same way and needs the same fix.

The cell-end-edit handlers for dgvBasic and dgvView also return early when m_cellValueBefore is the same object reference as the cell's current Value. That works when an untouched cell keeps its original object. On Mono, though, leaving an unchanged text cell commits a freshly created string with equal contents. The reference test then fails, and the handler goes on to record an undo step for a value that did not change. Comparing with Equals(m_cellValueBefore, current) treats equal strings as unchanged. It also handles Nothing on either side without throwing, so I prefer it to calling .Equals on the old value. Edits that really change the text still differ by value and are still recorded. The comment explaining the reference comparison has to be rewritten to explain the value comparison. The note that checkbox rows 1, 4 and 5 are recorded on change still holds.

The panel test should focus dgvBasic, set the current cell to column 1, row 0, and raise OnLeave without editing. It should then assert that UndoManager.UndoCount is unchanged. The existing "M1" edit should still add a step. This means the steps variable is declared earlier and reused later in the connector part of the test.